When connecting to QuickBooks POS, the QBXML version a user sets in the QBPOSXMLVersion input is ignored, and the connection always uses "1.0". Users need the configured version honoured so that they can talk to POS installations that require a newer schema.

In KGA, both the session setup and the Forms setup fetch the XML version with ex.Nm(""). That is a lookup under an empty key, so it probably always comes back empty, and Kty.rr then falls back to "1.0". Any value the caller supplies under QBPOSXMLVersion never reaches session.r or Forms.a. The neighbouring calls already read named inputs such as "QBPOSVersion", "QBPOSPractice" and "conn". This looks like the same lookup with its key left blank, so I fill in "QBPOSXMLVersion" in both places. I keep "1.0" as the fallback so that callers who never set the input see no change.

The same blank key is used elsewhere. The verify-connection path builds an attribute bag with "qbposxmlversion" from an empty lookup, and the query implementation's connection and query setup do the same. Those need matching fixes. Whether key matching is case-insensitive still needs a look. A test should pin down that a supplied version, such as "3.0", reaches the connection, and that an absent one still gives "1.0".